In the new-subscription search, a failed download or parse of the search results does nothing: the list just stays as it was, with no hint of why. Also, choosing an entry that was loaded straight from an address yields no subscription address. Both should give the user an outcome.

The search handler reads the reply with ds.ReadXml(url) and binds lbSearch to the "outline" table. Any exception lands in an empty catch (Exception) block, so a network or XML failure leaves the old list and tells the user nothing. The user should see the failure. Showing ex.Message in a MessageBox fits how the rest of the app reports errors, for example in Export. The list should still be left unchanged on error, and the comment needs to say so. A reply with no outline elements still gives a null table and an empty list, and that is not an error.

When an item is selected, the switch on o.GetType().ToString() only handles "System.Data.DataRowView". An RSSFile put in the list from a directly loaded address falls through, so no address is set. I'll add a "workingTitle.RSSFile" case that takes its url and sets found. Matching on the full type name stays as it is. A test should check both paths: a bad search URL shows the message and keeps the list, and an RSSFile entry produces its url.